The track version grid's mouse-click handler carries a name that says it only handles the rating cell, but it also handles the action cell. Its local width variable is called an action width even though it holds the full cell width. These misleading names make the click logic harder to follow and easy to break. They should describe what the code actually does.

The handler wired to trackVersionGrid.CellMouseClick is called TrackVersionGrid_RatingCellMouseClick. Its own summary says it covers left single clicks on both the action cell and the rating cell. In the action-cell branch it reads the clicked cell's Size.Width, clamps it with Math.Max to at least 1, and stores it in actionWidth. It then treats e.X at or past half of that value as the toggle side. The comment already says the midpoint comes from the full cell width, ignoring the 5px inset. So actionWidth is really the cell width, and the name suggests a narrower region that does not exist.

I plan to rename the method to TrackVersionGrid_CellMouseClick and the local to cellWidth. The event subscription in the other file needs to point at the new name. It is worth searching for any other references to the old name, since some probably exist. Behaviour should not change: the clamp, the half-width split, and the Active-status check deciding when PerformSelectedTrackPrimaryAction runs all stay as they are. A test should confirm that a click in the left half of an Active row triggers the primary action, a click in the right half does so for a non-active row, and the opposite halves do not.